The budget balance checks built in this service produce wrong results in two situations. The running totals of documents and drafts are held in an integer, so any kopecks or other fractional amounts are dropped, or the assignment fails outright, and the balance comparison comes out wrong. Also, when a budget classification value, baccount or corr2 arrives as the literal text "null", the query compares the column with "= null", which matches nothing. Totals should keep fractional money values, and a "null" value should match rows where that field is empty, just as an empty value already does.

The service builds two dynamic SQL fragments, whiteCalc for posted documents and yellowCalc for drafts. Each declares a variable, either @sum or @sum_draft, and fills it with SUM(SUMMA) from v_DocBR, v_Doclim or v_TDoc, filtered by account, date, the current link and a set of budget classification columns: dep, div, tgt, exp, item and add_bk. In the limits branch it also filters by baccount and corr2. Both variables are declared int. SUMMA is a money amount, so putting a decimal sum into an int cuts off the fraction, and a large total could overflow. Either way the comparison against the balance is off. I will declare both variables as money in all three places: the first method and the two branches of the limits method.

The second problem is NULL handling. The bkValues loop already emits "AND col IS NULL" when a value is empty, but callers can send the string "null". SqlNumber probably lets that through, since the loop only calls it for non-empty values and the check above it appears to accept a null literal. The result is "AND dep = null", which is never true under standard ANSI_NULLS. I will widen the condition in both loops so that an empty value and a trimmed, case-insensitive "null" both produce IS NULL.

baccount and corr2 are worse off. They are concatenated as " and baccount=" + value with no empty check at all, so "null" gives "= null", and an empty string would produce broken SQL. I will add a small private static helper next to SqlNumber, SqlEquals(column, value). It returns " and col IS NULL" for "null" and " and col=value" otherwise, and I will use it in all four places in the limits branches.

I thought about routing the bk loops through the same helper. Their prefix is upper-case " AND " and they also treat empty values as NULL, so I will leave their structure alone and only extend the condition there. That keeps the change small. The helper deliberately does not treat empty as NULL. I do not know whether baccount or corr2 can arrive empty, so I will not change that behaviour silently. That still needs a look, along with whether these values pass through SqlNumber before they get here.

Edge cases: a "null" with surrounding whitespace is handled by Trim, and mixed case by the case-insensitive comparison. If baccount or corr2 is itself a null reference, the helper's Trim will throw, where before the concatenation gave "=" followed by nothing. I should check how these parameters are populated upstream. The doubled quotes in the strings suggest the fragments are embedded in an outer quoted statement, so whatever code reads @sum and @sum_draft may need to agree with the new money type. I will check how they are compared afterwards.

A test should build the queries and check three things. First, that "null", "NULL" and " null " for a bk value, baccount and corr2 produce IS NULL. Second, that numeric values still produce "= value". Third, that both variables are declared money. Against a database, documents with fractional SUMMA such as 100.50 should total exactly, with no truncation.